The file helper in `MiscHelper` is named `copyFile`, but it moves the file: the test asserts that the source is gone afterwards, and its comment says "move file". The name misleads callers into expecting the source to survive. The helper should carry a name that says it moves the file.

`MiscHelper.copyFile(from, to)` is commented as moving a file. It returns false when `from` does not exist. The test shows that a successful call leaves no file at the source path, even though the destination is under a "sub" directory that the test never creates. So the behaviour is a move, and only the name is wrong. I'll rename it to `moveFile` rather than change what it does, because existing callers rely on the move semantics. Adding a separate true copy is not what is needed here.

Every call site has to be updated, starting with the test in this file, and I still need to search the project for other callers of `copyFile`. The test keeps the same assertions: it returns true and the source is gone after a successful move into a new subfolder, and it returns false when the source is already missing. Behaviour stays the same, so these assertions need no change.